On a Nintendo Switch Joy-Con pair, a macro condition on a button that only the second Joy-Con has is sent to the second half. But its controller type is read from the condition's own position, not from the second controller. The redirected condition should carry the second Joy-Con's gamepad type so the button is matched on the half that has it.

Right now, when the first controller's gamepad type is NintendoSwitchJoyConL or NintendoSwitchJoyConR and the button is missing from that side (IsJoyConLeftContainsButton / IsJoyConRightContainsButton fails), the code sets maskIndex[count] to 2. That selects bit 1, the second controller. It then fills maskControllerType[count] from controllerInfos[count]. The controller type and the mask therefore disagree. The mask points at the second half, while the type comes from whatever entry sits at the condition's loop position. That entry may be the first Joy-Con or some unrelated controller, and when count is past the end of controllerInfos it probably fails.

The fix is to read the gamepad type from controllerInfos[1], which is the controller that mask value 2 names. I'm not switching to indexing by mask. The index is fixed because this branch only runs on a Joy-Con pair. Probably controllerInfos always has a second entry there, but that assumption needs checking. The other macro compilers use the same count-indexed lookup, and so do both branches in MacroCompiler. They all need the same change, and the stale comments should be updated too. A test should compile a pair with a left-only condition at position 0 or greater than 1 and assert mask 2 with the second Joy-Con's type.